The 3D and 2D joint code each carry their own copy of the math that turns a spring frequency and damping ratio into stiffness and damping for two bodies. The copies must always agree and are easy to let drift apart. They should live in one shared place, with behaviour unchanged.

The 3D ComputeStiffness takes the masses of the joint body and the connected body, using zero when a body is missing or kinematic. It then picks an effective mass: the reduced mass massA*massB/(massA+massB) when both are positive, otherwise whichever is positive (zero if neither is). From omega = 2π·frequency it sets stiffness = m·ω² and damping = 2·m·dampingRatio·ω. The 2D version in Physics2D holds the same lines word for word. I am moving the mass selection and the formulas into a single internal PhysicsCommon helper that takes frequency, dampingRatio, massA and massB. The mass lookup stays in each wrapper, because the body types differ (PhysicsBody2D in 2D), and the helper only needs two FP masses.

The edge cases should keep their current results. With one zero mass, the other mass is used alone. With two zero masses, both outputs are zero. A test should pin down those cases and compare the reduced-mass case against the current numbers, in both 2D and 3D.